Several mark-maintenance menu commands have no automated coverage: changing stability codes, fixing the mark type category, importing mark attribute files, finding designation problems and finding rod mark problems. Some of them can only be reached through message boxes and file dialogs. At least one bug has already slipped through: importing a mark type of "DO" does not give the mark category D. I want these commands to be testable without the UI, that bug fixed, and tests that pin down what each command writes to the marks and to its report files.

Right now each of these commands lives inside its menu click handler. The import handler opens a file dialog, reads the description file to find the highest SSN, and only then asks "Create New points?" and loops over OFD1.FileNames. The stability handler asks "Make changes To Stability?", then reopens the description file and walks records 2 to LastNum, writing new StabOver codes by SurfSet. The rod mark handler jumps to ErrHandler whenever FTS fails. None of this can run from a test because the prompts sit in the middle of the work.

My plan is to keep the prompts and dialogs in the handlers and move the work into Friend routines that take their inputs and return the report text and error text through ByRef arguments. The import work takes the file names, the allow-new flag, strReport and strExtent. The rod work takes the file list and hands back the two output names and ErrMsg. Inside these routines the old GoTo ERR1 and GoTo ErrHandler become Exit Sub. The handler then checks the error string and runs the same cleanup as before: FileClose with no arguments, which closes every open file including the description file, then the message box and SaveErrorInfo. I am not adding an exception or a new error path. The string-based error contract already exists, so keeping it means the handlers barely change. The stability and category commands probably need the same split. I still need to check that LastNum and the report text come out of the routine in the same way.

The category bug is a typo. The SurfMkr case list for category D spells one entry "Do", but it is matched against Trim(Desc.SurfMkr), which can never equal mixed case if the value is uppercased. In the test the file holds "do" and the mark is expected to end up with "DO", so the value is probably uppercased somewhere before that check. It should read "DO".

The tests need to cover what each routine does. For stability: a fixed mark with SurfSet 66 becomes A. A DD mark with SurfSet 38 that is already B is left alone and stays out of the report. A mark whose setting phrase is SIPHON becomes C with SurfSet 32. That last case depends on the phrase handling, which I still need to look at. For category: the expected count is 4. DD becomes D, F becomes R, and a U mark described as a PEDESTAL becomes O with SurfMkr Z, SurfSet 07, RFP P and a height of 30 taken from the historical text.

For the import: a comment line in the file must be ignored. "do" must give DO/D. The new PID AB1009 with DB must be created with category D. The CT line must set state MD and county MONTGOMERY. The report must begin with the file name and then "1 Points created" and "1 Points updated".

For rod problems: a record in feet, 10FT and 12FT, must appear in the attribute file as HV0047|3.0|3.7, using the PID taken from the .restart file rather than the record. The metre record must be left out. The -rp.rpt report must hold the file name and the padded line. The output names come from the first three characters of the first file. For designations: HV0044, whose designation ends in a space, must be the only PID written to ProbDesigPids.txt, and err must stay empty.